The Papyrus compiler accepts arithmetic whose left operand is a number and whose right operand is something else that the number casts to, such as `1 - "text"` or `2 * true`. These should be rejected with a clear "cast missing or types unrelated" error, just as two bools already are.

In the type walker's checks for add/subtract and for multiply/divide, there is a branch where only B's type can take A. There B wins and arbCastToA is cleared. Nothing then checks that B is actually a number. The existing non-number check only looks at apTypeA. So an int on the left and a string or bool on the right ends up with a non-numeric result type, and no error is raised. In that branch I'll mark the operation invalid when apTypeB.VarType is neither int nor float. That means bIsOpValid for add/subtract and bIsTypeValid for multiply/divide. The error then goes through the existing OnError path with the existing message and operator position.

I'm adding the check right where B is chosen instead of adding a general check afterward. That keeps the A-wins and mutual-cast paths as they are. The comment on bIsTypeValid needs updating, because the flag is no longer only about B casting to A. The compiler test should compile a small script with `1 - "text"` and `2 * true` and assert both exact messages and column positions. It also needs the scripts folder added to ImportFolders so the script resolves.